Two defects make the calculated heating capacity wrong. The upper bound is never enforced because the percentage limit is compared against a value that has already been divided by 100. A distance exactly equal to the last height limit yields a degenerate pair of interpolation points. Capacities should be capped at the configured maximum and should stay well defined at that boundary distance.

CalcCapacity returns a fraction, and the existing comment says so: its value has already been divided by 100. Both call sites then compare that result against MaxPercent and assign MaxPercent when it exceeds it. MaxPercent is probably a whole percent, so the comparison almost never triggers, and when it does it writes a value 100 times too large. The lower-bound check against 0 is scale-free and can stay as it is. I could instead divide the result back into percent, but callers expect the fraction, so I'm scaling the bound with MaxPercent / 100m in both the comparison and the assignment, in both methods.

In the point-selection code, a distance strictly greater than the last height takes the last two rows for extrapolation. A distance exactly equal to it falls into the in-range loop, which looks for the first height with distance < heights[i]. At the last limit no such height exists, so the loop never breaks, and both points keep the last row's coordinates. That gives a zero-width segment, probably a division by zero in the slope. Changing the condition to >= sends that case to the last-two-rows branch, where it sits exactly on the second point. The loop then always breaks, so I'll update its comment to say that. Tests should cover a distance exactly at the last height, giving that row's capacity, and a case whose raw result exceeds the cap, giving MaxPercent / 100.